The message centre service methods for listing, deleting, reading and marking messages as received each read the selected account number from secure storage and then never use it. The wireless broadband top-up and change-plan calls make the same discarded read. This dead code costs a storage lookup per call and misleads readers into thinking the account scopes these requests. The aim is to drop the unused reads without changing how any request is built or sent.

In each message centre method, the first thing inside the try block is a local accountNumber taken from _secureStorageService.GetValue("Storage.SelectedAccountNumber"). After that the URL comes either straight from StringConstants.Web.MessageCentreGetMessageList or from string.Format with messageId alone, and the request never touches accountNumber. So the lookup does nothing except cost a storage access and suggest that the account matters. The broadband service is worse: it calls GetValue and throws the result away without even naming it. Wiring the account into the URLs is the alternative the code hints at, but the format strings take only messageId or the plan and pack URLs. Changing what the server receives is out of scope, so removing the reads is the right call.

One edge case needs checking. If GetValue can throw, the try block currently catches that exception, and after the change a missing value would no longer send the method into its catch path. I should confirm whether any caller relies on that. The _secureStorageService field may still be used elsewhere in these classes, so I am leaving it alone. A test should assert that each method builds the same URL and HTTP method as before and never calls GetValue.